The headless test app is set up differently from the real program: the program's AppBuilder uses ReactiveUI and the tests' does not. Because of that, each test class has to patch in ReactiveUI view activation itself. Tests should get the program's ReactiveUI setup automatically, so views activate just as they do at runtime.

Right now the TestApp's builder sets a few environment variables and directories, then returns AppBuilder.Configure<App>().UseHeadless(...) and nothing more. MainViewTests works around that gap. Its static constructor registers an AvaloniaActivationForViewFetcher as the IActivationForViewFetcher in Splat's Locator, and a comment notes that the program calls UseReactiveUI while the headless TestApp does not. That hand registration covers only the activation fetcher. Any other test class that relies on ReactiveUI activation would need the same workaround, and whatever else UseReactiveUI sets up probably stays missing.

The fix is to append UseReactiveUI() to the headless builder, which brings the test setup in line with the program's. I'd rather do that than share the Locator hack, because the hack is an incomplete copy of the framework's setup. It also depends on the static constructor running before any view is created. Once the builder handles it, I can remove the static constructor, its comment, and the Splat and Avalonia.ReactiveUI usings from MainViewTests. The existing MainViewTests should keep passing without the manual registration, and that is the check that the builder now provides it.